A ball that comes to rest below a same-coloured basket is marked lost, but a full basket still counts as "above" it. A ball should be lost only when it sits below an open basket of its colour, and never while it is already in a basket.

Today CheckIfBelowBasket exits early only when belowBasket is already set. It then loops over levelData.ballItems and raises value to any same-coloured basket's y that is higher than the ball. The fullness test, though, reads this.ballItem.isFull, not the loop item's isFull. So a full basket of the ball's colour still counts as long as the ball's own item isn't full. And once the ball's own item is full, no basket counts at all, even open ones. The existing comment describes this mistake. The fix is to test ballItem.isFull on each loop entry, because a full basket can take no ball. I also return early when inBasket is set. A ball resting inside a basket probably sits at or below basketPos.y and must not be judged lost.

The test should add a full basket of the ball's colour above a resting ball, step the simulation, and assert belowBasket stays false. It should then keep the existing case where a ball below an open basket is marked lost and a moving ball is not checked. I'll rename the test to say "open basket".